Some methods in the NoteCrypto code declare throwaway locals that exist only to hold a value for a moment. One example is a message string built only so it can be thrown at once. This clutters the encrypt path. The cleanup should keep behaviour exactly the same, including the exception messages and error codes.

In internalEncrypt, a local errMsg is declared at the top. It is assigned only inside the branch for null or empty plaintext, where it is formatted from Resources.ERROR_ENCRYPT_PLAIN_EMPTY and the ErrorEncryptDataPlainIsEmpty code and then passed straight to a new Exception. Nothing else in the method appears to use it, so the variable only adds noise. Before I drop it, I still need to check that no later line in the method reads or reassigns errMsg. The same tidy-up is happening in DecryptNote, where a local plain only carries the return value.

I'll inline the string.Format call into the throw. I won't introduce a helper for building exceptions, because that reaches beyond a local cleanup. The message text, the error code, the exception type and the order of the checks (the plaintext check and then checkPassword) all stay as they are. A test should still show that null and empty plaintext both throw with the same formatted message as before.